The region-to-polyline extension code is hard to read. In it, the counter `_numOpen` does not count open curves. It counts exploded objects that are not `Curve`s at all, so anyone reading the loop and leftover logic gets the wrong idea. The plane origin is also written out by hand as a zero point. The code should say plainly what it means, with no change in behaviour.

Right now the region is exploded into `_curves`, and a `Plane` is built at `new Point3d(0, 0, 0)` with the region's normal. In each pass, `_numOpen` goes up only when `_curves[i] as Curve` is null. So it counts entries that are not curves. It has nothing to do with closed or open geometry. Three places use it. The chaining loop runs while `_curves.Count > _numOpen`. `_done` is set when the count equals it. The leftovers block runs only when it is positive and curves remain. With that name, a reader expects those comparisons to be about open segments, and they are not. The name sits right next to `_firstOpen`, which probably really is about openness, and that makes it worse.

I'll rename the counter to `_numNonCurves` and leave every comparison exactly as it is. That keeps the logic untouched, so it is a pure refactor. I'll also switch the plane origin to `Point3d.Origin`. It is the same value, so nothing can change in behaviour. I'll tidy the same way in the neighbouring extension files: use `Point3d.Origin` there as well, and remove locals that are never used. A test would only need to confirm that a region that explodes into mixed entities still gives the same polylines and leftovers as before.